On desert and tundra levels no enemy ship graphics appear, even though enemies are live. Every other theme shows its ships. Players on those two themes need to see the common enemy ship model, so these levels should show it the same way.

In Main, the switch that picks ship assets by theme only sets assetPath for case 4 (tundra) and case 0 (desert), then breaks. It never fills enemyShipGFX for that type and count, so the ships on those themes have no model to show. The smallest fix is to instantiate the shared "Enemy Ship Prefab" from Resources in both cases. I prefer that to building per-theme prefabs under the assetPath folders, which would need art that may not exist yet. The counter used as the index should probably be checked so it advances the same way it does for the other themes.

The test flies each theme in turn, desert and then tundra. It skips the opening delay and waits until LiveEnemies is not empty. It then asserts that Engine.ShownObjects() holds an object named "Enemy Ship Prefab". Checking both themes in one loop keeps either branch from going missing again.